Document downloads that run on the background worker have three problems. RunWorkerCompleted can fire before the downloads have actually finished, and errors raised during the download never reach the worker's completion handling. A custom download request that has no queue request fails at once. A voucher group with a missing company id or voucher number stops the whole run, and no final alert is shown. Completion should be signalled only once all the downloads are done, with failures reported through the worker. Missing queue requests and missing identifiers should not abort the download.

NewWorker_DoWork is declared async void and awaits DownloadInvoiceDocuments, DownloadCustomDocuments or DownloadInvAndCashAccountDocuments, depending on ServiceMethod. The BackgroundWorker treats the handler as finished as soon as it returns. An async void method returns at its first incomplete await, so the worker raises RunWorkerCompleted while the download is still running. Any exception thrown after that point is never captured in the worker's Error, so the completion path can't see it.

DoWork already runs on a thread-pool thread, so blocking there costs the UI nothing. I'll make the handler a plain void method and wait on each task with GetAwaiter().GetResult(). I prefer that to .Wait() or .Result because it rethrows the original exception and not an AggregateException, so the worker's Error carries the real cause. A deadlock is possible only if the awaited methods resume on a captured context that DoWork itself blocks. A worker thread normally has no SynchronizationContext, so that probably doesn't apply, but I still need to check whether those download methods marshal anything back to the UI synchronously. The other option is to drop BackgroundWorker and use Task.Run. That would reach into every caller, while blocking inside DoWork keeps the existing RunWorkerCompleted wiring as it is.

In the custom path, customQueueRequest.HideAlertOnUIMessage is set before the loop, even though the loop later checks QueueRequest for null. A null request therefore throws here, earlier than the loop's check. I'll guard the assignment so that a null request passes through and the loop's existing null handling decides what happens.

The grouping code cleans group.Key.CoyId and group.Key.Voucher by splitting on Path.GetInvalidFileNameChars(). Both calls sit outside any try block, so a null value throws and ends the whole run before the final alert. Treating null as an empty string lets the group carry on. One side effect is that an empty cleaned CoyId or Voucher now reaches the file and folder naming further down. I need to check that path building copes with empty segments and that two null-keyed groups don't end up writing to the same name.

Tests should cover the following. RunWorkerCompleted fires only after a slow stubbed download has finished. An exception thrown after an await inside a download shows up in RunWorkerCompletedEventArgs.Error as the original exception type. A Custom request with a null QueueRequest does not throw at the assignment. A group whose CoyId or Voucher is null is processed without aborting, and the remaining groups and the closing alert still run.